The policy status tests cover two halves of one behaviour in two separate facts. One checks that a listed status code is translated. The other checks that an unlisted code leaves the status null. These belong together. They should live in a single test that shows both the mapped case and the null case side by side, with the same checks kept.

Today PolicyStatusTranslatesAListedCode deserializes the PolicyStatusResponse for policyNumber=2001-0004567-00. It asserts ErrCode "0", Status "IF", and the joined policy number, proposal number and due date. PolicyStatusLeavesAnUnlistedCodeNull does the same for proposalNumber=PR100890 and asserts ErrCode "0", ProposalNo "PR100890" and a null Status. Both exercise the same translation rule from opposite sides, so I'm folding them into one fact, PolicyStatusTranslatesAListedCodeAndLeavesAnUnlistedOneNull. Its name states the whole rule. It reuses the status variable for the second lookup.

Every assertion has to survive. The first block stays as it is. For the second lookup I compare ErrCode and ProposalNo as one joined string, "0 PR100890". That matches how the first block already joins its fields, and a failure still shows both values. Status must still be checked for null on its own, because a missing value cannot be folded into a string check. One known tradeoff: if the first half fails, the second half doesn't run. I accept that since they test one rule. Nothing outside this test file needs to change.